Generating milling output for a batch of pairs breaks badly when anything goes wrong. If a pair's STL files cannot be read, the user gets an unrelated crash instead of the reason. If a toolpath dialog fails, the next pairs are still processed. A failed project download leaves behind a folder that blocks every later attempt. Mixed batches also get the wrong number setting in their G-code. Generation should stop at the first bad pair and say why, each pair should get its own settings, and a failed download should be retryable.

Today the generation loop runs through FrameList and, for each frame, gets a footprint path and opens wndToolPathPreparation with ShowDialog. The result is ignored. Inside OpenAndFusionPositifs, the left and right ToProduce STL files are read through ReadScannedFile, and that return value is ignored too. The code then indexes mdlProcess.Entities[0] and [1]. When a read fails, ReadScannedFile swallows the exception and returns false, so the real cause is lost and the indexing throws something meaningless. I want the read to report its exception, so the catch will pass it to LogManager.ParseError with the method name and the show flag. OpenAndFusionPositifs will return null as soon as either read fails. The `||` means the right file is not read when the left one already failed.

In the loop, a null footprint path or a dialog that does not return true should end the whole generation. The dialog's side also changes. CheckResult now sets DialogResult to whether a Toolpath was found, and Window_Loaded sets it to false on a failed read. That makes `ShowDialog() != true` a reliable signal that the pair could not be milled, and its error has already been shown. On that path I must undo the busy state the normal end of the method undoes: hide brdProcess and set its opacity to 0 before returning. I check footPrintPath before calling ShowDialog so a pair that never loaded does not open the dialog at all. Stopping the batch, rather than skipping the bad pair, seems right. The table position passed to each dialog is the 1-based frame index, so skipping a pair would leave a gap in the output that is easy to miss.

The G-code pass has a separate bug. writeNumbers is a single field, so every pair receives whatever the last OpenAndFusionPositifs call set. In a batch that mixes project types, the earlier pairs get the wrong flag. The loop already has the frame, so I can compute the flag per pair as `frame.Proj_Type == "THERMO-CUSTOM-SHAPE"`. I still need to confirm this is exactly the condition OpenAndFusionPositifs uses to set writeNumbers, because the comment claims they match. Because of the early return, the G-code pass now only runs when every pair prepared successfully.

For downloads, the click handler creates projectFolder and calls DownloadFiles only when the folder does not exist yet. If the service call, the zip write or the extraction fails, the folder remains. Every later click then skips the download and works with an empty or partial folder. The cleanest fix is inside DownloadFiles: on any failure, delete downloadDirectory recursively and rethrow. The recursive delete only touches this download's data because the folder was freshly created just before. The caller will catch the exception, clear grdProjects.IsBusy so the grid does not stay stuck, show the message and return before looking for the extracted subfolder. I keep the delete in DownloadFiles and not in the caller so the clean-up stays next to the code that knows the folder is new.

Other files need matching changes. The export control's ReadStlFile should also log and stop instead of indexing missing entities. Its save path should refuse to proceed when no toolpath exists. The toolpath writer should use F3 instead of N3, because N3 inserts a group separator above 1000, and after the comma-to-dot replacement that produces invalid coordinates.

Tests should cover several cases. A missing Left or Right ToProduce file should stop generation without any dialog or G-code, and brdProcess should end up hidden. A mixed batch should give each pair its own number flag. A failing DownloadProjectFiles should leave no project folder behind and let the next click download again. On the writer side, a coordinate above 1000 should print without a separator.